The Caldelio FormUI source files import a long list of ESG namespaces: graphing, historian, security, reporting, descriptor framework, client graphics and more. Almost none of them are actually used. Because of these imports, the project depends on, and is hard to read against, a much larger set of ESG libraries than the form really needs. The goal is for each of these files to import only what its code uses, so the real dependencies of the form are obvious. The form should build and behave exactly as it does today.

This file is the head of one part of the partial class FormUI in the Caldelio namespace. It opens with System and System.Windows.Forms and then pulls in about forty ESG namespaces. These include ESG.GraphObjects, several ESG.Graphs.Implementation namespaces, ESG.WinControls.Graphs and its StripCharts and DynamicObjects, and a long run of ESG.RcWare.SCADA.Runtime.Shared sub-namespaces such as ADRClient, Alarming, Historian, Security, Trending, WF and Utility. They sit next to the three that the form's Modbus work plausibly relies on: Drivers.Modbus, Runtime.Shared and Runtime.Shared.Data. Nothing in the class declaration seen here points at graphs, historian or security types. The imports look like a blanket list rather than a record of what the code needs.

The fix is simply to trim the list to System, System.Windows.Forms, ESG.RcWare.SCADA.Runtime.Drivers.Modbus, ESG.RcWare.SCADA.Runtime.Shared and ESG.RcWare.SCADA.Runtime.Shared.Data. One alternative is to leave the imports alone and keep every library referenced. That hides which parts of ESG the form really touches. Another is to replace the surviving imports with fully qualified names. That would make the body noisier for no gain. Keeping a short, accurate using block is the smallest honest change.

The risk lies in what a using directive quietly supplies. If any of the removed namespaces carries an extension method or a type with a short name used in this part of FormUI, the build breaks. A worse case is when a simple name that used to resolve to one namespace now resolves to another. Before settling on the final list I still need to check the body of this file for types from the Shared sub-namespaces, for example anything from Utility or Services. Ambiguities that used to exist between the many imported namespaces disappear, but that alone does not keep every simple name resolving as it did before.

The same cleanup applies to the other FormUI partials and helper files in Caldelio. Each has its own stray imports, among them ESG.WinControls.Graphs, ESG.Graphs.Implementation.Base, the client graphics UI namespaces and Helpers.Extensions. While going through those files, I will fix any references that no longer match the names or values the code should use. One example is a status text that is assigned to CbModesHeatcoolmode where the control is CbModesHeatCool. I also have to make sure that the Display_V2 namespace that several files import actually provides the control they expect.

A test here is mostly the build itself. The Caldelio project should compile with only the remaining imports and no added qualifications. The form should then open and show the same Modbus values as before. If references to the unused ESG assemblies are later dropped, a clean build pins down that none of them was silently required.